Two spots in the week-button code of the worklog page cast a control to LinkButton and then apply "as LinkButton" to the result as well. The extra conversion is noise and draws analyzer warnings. Clean it up without changing how the week buttons behave.

When the week links are filled in, the code looks up "lb_w" + ii in ph_month, casts the result with (LinkButton), and then adds "as LinkButton". The reset loop over controls does the same with c, right after an "is LinkButton" check. The hard cast already produces a LinkButton, so the "as" does nothing. It also hints at a null-safe path that isn't there: the cast throws if the control has the wrong type, and "as" never runs in that case. I'll keep only the hard cast in both places. The setup code dereferences myLb right away, so a clear cast failure is more useful than a null.

I could switch to pattern matching in the loop ("if (c is LinkButton myLb)") and drop the separate cast. But that reshapes the block, and I only want to remove redundancy. Behaviour stays the same. A missing "lb_wN" still gives null from FindControl and then a null dereference, as it does today. The change is too small for a unit test. It's enough to confirm the project builds and that the week buttons still show, hide and get the "btn btn-default" class as they do now.